The shared deployment enums now use names that match the category and status names used elsewhere in the product: instrument driver, firmware, SDMS data adapter and system driver; install-pending, installing and uninstall-pending. The install utility still refers to the old member names, so it no longer builds. Its driver-handling code should use the new names and keep its behaviour: query deployed and available instrument-driver packages, mark packages as installing during a reinstall, and flag packages for uninstall when upgrading.

This file works with instrument-driver packages in four places. A reinstall pass lists the deployed driver packages once with ToList and sets each one's status through SetDeploymentStatusWithPackageName while the install runs. A second routine checks whether any driver packages are deployed. An upgrade routine marks each deployed package for uninstall and sets IsUpgrade to true. A fourth routine reads the available driver packages from the repository. All four use the old names: PackageCategory.Driver, InstallStatus.InProcess and InstallStatus.Uninstall. Those names are gone from the enums, so the code fails to compile.

The fix is a straight one-to-one rename. Driver becomes InstrumentDriver, InProcess becomes Installing, and Uninstall becomes UninstallPending. I won't add aliases or keep the old members for compatibility. The point of the rename is to have one vocabulary, and the importer's switch already maps the string "InstrumentDriver" onto the category. Keeping the old names would bring back the mismatch. Whether the underlying numeric values stayed the same where statuses and categories are stored still needs a look, because the repository calls probably persist them. If the values shifted, existing records would be read wrongly even though the code compiles. The other files using these enums, such as the importer, need the same treatment, since nothing builds until every reference is updated.

Tests should confirm that each repository query here asks for the InstrumentDriver category and nothing broader. They should check that the upgrade path leaves every deployed package with status UninstallPending and IsUpgrade set to true. They should also check that the reinstall loop writes Installing for each deployed package. One more test should check that an empty deployed list still returns without error.